Tapping an item in one of Home's lists from a test is currently a private static helper in a single test class, while the launched-app harness inlines the same logic to open a public folder. Any test should be able to tap a list item the same way through the app harness, without repeating that logic.

At present the harness's OpenPublicFolder looks up the CollectionView whose ItemsSource is home.PublicFolders and sets its SelectedItem itself. Another test class has its own private static Select(LaunchedApp, items, item) that does the same lookup for StorageList and FavoriteFileList. These are two copies of one idea: selecting an item in a Home list runs the bound command.

I'll move that helper onto the harness as a public instance method, Select(items, item), keeping its doc comment, and have OpenPublicFolder call it. I won't add a separate OpenX wrapper for each list. The favourite tests need to select without waiting for navigation, such as the deleted-favourite case where nothing opens. A bare Select leaves settling to the caller. The other class's call sites become app.Select(...) and relaunched.Select(...), and its private copy is deleted. Behaviour should stay the same, so the existing storage, favourite and public-folder tests are enough to confirm it.